When the game server goes away while a player is in the game, the client only logs that the connection is lost. It stays stuck in the scene with no way back. The client should return to the login screen when this happens, so the player can log in again once the server is back and enter the game normally.

Today the network system's loss handler clears m_Client and logs "NetworkSystem: connection lost" with the end reason, and nothing else happens. If the server stops mid-game, the player sits in a dead scene. The fix is for the handler to call GameManager.gameManager.BackToLogin(). But the client also drops connections itself, for example when it resets, and those cases must not bounce the player to login. IsTrytoResetClient looks like the existing marker for a client-initiated reset, so I only go back to login when it is false. Connect has to clear that flag, because otherwise a reset earlier in the session would suppress the return to login on the next connection. I still need to check where the flag gets set and that BackToLogin is fine to call from Tick, where the loss callback probably runs.

The test enters the game, waits for the server log to show CG_EnterGame, then stops the server and starts a new one on the same port with the same players. It should show the "connection lost" log and a dump with LoginUI under BaseUIRoot. It should also see "enter game: 英雄 in scene 1" exactly twice, which proves that a second login goes through on the new server.